Several tests simulate a fresh start of the app mid-test, but each one does it differently. Some only reset the host. Others also reload models. None clear the game's static level state. So a second run inside one test inherits leftover flags and counters. Tests should be able to restart the app the way a real relaunch does, with saves kept and all static state fresh.

Today the base test constructor sets up the save folder and environment. It then resets the host, reloads the datastore models, resets the backdoor and restores the default remote config. Separately, the world-building helper that enters a level sets the GameScene statics itself: changing, isInLevelMode, GameOver, the attempt and win counters, and CreateLevel.ifLevelUpStall. Tests that "restart" partway through call only Host.Reset, sometimes with Datastore.LoadModelsFromDisk. They skip the backdoor and remote-config reset, and they leave whatever GameScene statics the previous run left behind. I want one notion of a new process that keeps the disk saves.

I'll pull the post-environment part of the constructor into a protected static helper. I'll move the GameScene and CreateLevel resets into it and out of the world builder. A fresh process is the right place for statics, not entering a level. The constructor still calls it, and the ad-hoc restarts in the other tests switch to it. Since the builder no longer forces GameOver back to true, some level tests need a look at their waits and assertions. A multi-scenario test should confirm that state from one level does not leak into the next.